Driving the mod settings window headlessly is duplicated. The command-line `Settings` runner and the settings tests each carry their own copy of the same helper. It sets up a fake repaint or mouse-down event, clears the draw log, draws the window into an 860×700 rect, and returns what was drawn. The copies can drift apart, and every new harness has to write the same thing again. There should be one shared way to render a frame of a window, optionally with a click at a point, and get back the drawn rows.

Right now `Frame(Window, Vector2?)` sits just below `Settings` in the script. It sets `Event.current` to a MouseDown at the click position, or to a Repaint when there is no click. It then clears `DrawLog.Entries`, calls `DoWindowContents` with a fixed `new Rect(0f, 0f, 860f, 700f)`, and returns a copy of the entries. The settings tests have an almost identical private `Frame(Vector2?)` that closes over their `window` field. Two copies of the same event and rect setup is the whole problem. If one changes size or event handling, the script and the tests stop agreeing about what they render.

I'll move this into one extension method on `Window`, `DrawFrame(Vector2? click = null)`. Both callers hold a window and need no other state, so an extension reads naturally: `window.DrawFrame()` for a repaint and `window.DrawFrame(point)` for a click. I prefer this to a static helper that takes the window as its first argument because the call sites get shorter and match in both places. The body should keep the current behaviour exactly: MouseDown only when a click is given, `default` mouse position otherwise, the draw log cleared before drawing, the same rect, and a fresh list returned so later frames don't change earlier results.

I still need to decide which shared file the extension lives in so that both the script and the test project can see it. Then I'll delete both local `Frame` helpers and change every call. In `Settings` that covers the initial frame, the click frame, the redraw after the colour picker accepts, and the final listing. The existing tests already exercise this: the click, reset, and scroll-height tests compare rows across frames. They should pass unchanged, which confirms the shared method behaves like the old helpers.